When a product's group mark, or a product group's main-group mark, has no match, the export links it to Id 0. Id 0 is a real record (for example, the first main group), so the reference silently points at the wrong entry. Unmatched or empty marks should produce no link at all, and the CSV field should be left blank.

Today GetIdByMark returns 0 for a null or empty mark and for a mark with no match. Id 0 is also a valid Id: the main groups in the tests start at Id 0 with mark "G". So a group with an unknown main-group mark looks as if it belongs to "G", and a product with an unmatched group gets ProductGroupId 0. Picking a different sentinel such as -1 would still need every consumer to know about it, so I'd rather make the lookup return int? and return null when there is nothing to link. That means ProductGroupId and MainGroupId probably have to become nullable too, and every caller of GetIdByMark needs checking.

For the converter tests, the unmatched-product case should now expect ProductGroupId to be null. In the main-group test I'll keep the "L"→1 match and add a group whose main-group mark "X" matches nothing, then assert that its MainGroupId is null. In the export test, the Pfand row's ProductGroupId column becomes empty instead of 0, which shows that null is written as an empty CSV field.